Sound capture can't be reliably switched from the capture toolbar. Its on/off state isn't visible at a glance and it can still be changed while recording. Also, when a DirectShow camera is taken away and brought back with the camera counter, it comes back without its microphone. Sound capture should be a visible, checked-while-on toggle that is locked during recording, and a re-added camera should record audio again.

Today UpdateAudioButtonImage only swaps the audio button's picture between the enabled and disabled images, so the button never reports a checked state. The recording-state update enables and disables the layout, pause, record, capture settings and stop buttons, but not the audio button. That lets sound capture flip mid-recording. I'm setting audioButton.Checked from audioCaptureEnabled alongside the image, and disabling it with !recording like its neighbours. The button also has to be placed on the setup toolstrip after captureSettingsButton. Its click needs to toggle capture and rebuild live DirectShow graphs.

The counter bug is in the branch that drops a capture graph at index i. It removes the device name from deviceNames but leaves audioDeviceNames and aviFileNames untouched. The microphone probably still looks taken when the camera returns, and the file list drifts out of step with captureGraphs. I'm removing the audio device name and the AVI entry at i before disposing. Two tests should pin this down. The first: clicking the button checks it and the recorded AVI has audio. The second: stepping the camera count 1, 0, 1 and then recording still gives one video with audio.